In `IsImageThumbnail`, the local flag that holds the result is named as if the method were checking for a list. That misleads anyone reading or maintaining the thumbnail detection. The local should be named for what the method actually determines, and the method's behavior must stay exactly the same.

`IsImageThumbnail(style, clazz)` builds a list of CSS rulesets and filters their properties. If any matching property exists, it sets its boolean result to true, stores the first property's value in `mLastThumbnailType`, and returns the flag. The flag is called `isList`, which probably comes from a list-detection helper with the same structure. The name says nothing about thumbnails, so it invites confusion when the two checks are compared or edited.

The fix is a pure rename to `isThumbnail` at its declaration, its assignment, and its return. The logic, the initial false value, the `props.Count() > 0` condition and the `mLastThumbnailType` assignment all stay as they are. The variable is local, so no callers or other members need to change. A test only needs to confirm that the method still returns true and records the thumbnail type when a matching property is present, and returns false otherwise.